Clean up the file-attachment branch of the multipart upload code. It casts the current object to `File` into a local `attachment` just to read `Filename` and `FileType`, even though these are reachable directly. The request body and logging should stay the same. The method should just read simpler, without the redundant cast.

Right now the branch that writes the file part creates `File attachment = (File)this;`. It then uses `attachment.Filename` in four places: for the part's filename (the text after the last backslash, trimmed), for the "Uploading file" log message, and for `System.IO.File.OpenRead`. It uses `attachment.FileType` for the Content-Type header. Casting `this` to its own type adds nothing, since `Filename` and `FileType` resolve on the instance directly. It also reads as though a different object were involved, and it would throw if the method were ever reached on a non-`File` instance. I'll drop the local and reference the members directly.

One thing needs checking: that `Filename` and `FileType` are members accessible from this class without the cast. The original needing a cast suggests this code may live in a base class. If so, those members have to exist on that base, or the direct references won't compile. The fully qualified `System.IO.File.OpenRead` stays, because `File` here clashes with the project's own type. Nothing else in the method should change: the boundary string, headers, chunked read loop and logging text all stay as they are. A test should confirm the multipart body for an attached file is byte-for-byte identical, including the stripped filename and the Content-Type value.